The animator code in DTFlashAnimator2 has several local variables with terse or vague names: ptslen, check, ctr, spread and xform. They don't follow the prefix conventions the rest of the codebase uses, such as i for ints, f for floats and v for vectors. They also say little about what the value means. This makes the part-sorting, name-deduplication and layering logic harder to read and review. I want these locals renamed to descriptive, convention-following names, consistent with the similar cleanup going on in sibling scripts. Behaviour must stay exactly the same.

Today the class works through a handful of locals whose names hide their roles. ptslen caches m_AllParts.length as a loop bound. check is the candidate transform compared against part while scanning m_AllParts for removal. ctr is the numeric suffix appended to baseName, as baseName + "_" + ctr, while a name is already active in m_ActiveParts. spread is the z value computed as i * m_fNonManagedSpread when there is no sprite manager. xform holds the Vector2 from GetTransform(track), which is scaled by m_fFlashToUnityScale / 1000f into an offset. None of this is wrong, but the names force a reader to trace each value back to understand it.

The need is purely readability and consistency. The older DTFlashAnimator is getting the same treatment: its z-layer float becomes fLayerZ. I use fLayerZ here too, so the two animators read alike in the equivalent branch. ptslen becomes iNbParts, check becomes candidate, ctr becomes iNameExtension, and xform becomes vPosition, since the value feeds a positional offset. I keep the values, expressions and control flow untouched. Any restructuring, like pulling the suffix loop into a helper, would mix a behavioural risk into what should be a mechanical rename.

The edge cases are about scope and shadowing. vPosition has to sit alongside the existing position variable, the Vector2 from GetPosition. The names differ, so there is no clash, though the similarity is worth a second glance. candidate lives inside the inner j loop and must not collide with part or other locals there. In the suffix loop, the string concatenation with an int must stay identical, so that generated names like baseName_2 match what m_NamedParts was keyed with. Each rename has to cover every use in its scope, or the file won't compile. The compiler is the main guard here.

Nothing outside this file should depend on these locals, since they are method-scoped. Other scripts are being renamed in parallel but independently. For verification, existing behaviour should be pinned: parts sorted and removed from m_AllParts the same way, and duplicate names resolved to the same suffixed keys. Unmanaged tracks should get the same local z as before, and sprite offsets should come out unchanged. A quick playthrough of an animation with repeated part names and unmanaged sprites should look identical before and after.